Two page-count problems in report printing. When a report's data rows exactly fill a page, the 合计 (totals) line spills onto a second page, but the page count ignores it and comes out one short. Printing the HouseTime report with a ReportPrint object that just printed a longer report (for example Product) gives the wrong page count, because HouseTime reuses the previous report's row total. Page counts should match what is actually printed, including the totals line, and each report should count its own rows. Tests should cover both cases.

Right now the print setup in ReportPrint works out printPageCount as totalCount divided by rowCount, rounding up when there is a remainder. totalCount is only the number of data rows. The 合计 line at the end also needs a slot. So when the data rows exactly fill the last page, the totals go onto a page the count leaves out. Most branches of the report switch set totalCount through an out parameter. The HouseTime branch calls GetHouseTimeReport, which has no count, and leaves totalCount alone. On a fresh object that is probably zero. On a reused object it is whatever the previous report left behind, so after a long Product report, HouseTime claims extra pages.

For the count, I'll treat the totals row as one more row and compute with totalCount + 1 in both the division and the remainder check. This beats special-casing "exactly full" because it stays correct for any rowCount, including the 32-row case. For HouseTime, I'll set totalCount from reportData.Rows.Count right after the query. I could reset totalCount at the start of Print, but that would hide the real gap, and HouseTime would still count as zero rows. Other reports that fill totalCount themselves probably don't need the same line, but each branch is worth a look.

On the test side, the product report has one line per product, and the sample already has 2 products. I'll pull the insert loop into a helper that adds n products. Then I'll turn the existing over-fifty test into a theory: adding 50 (52 rows) and adding 48 (exactly 50 rows) must both print "Page 2", with 合计 after the last 商品报表 header. The reuse case needs one ReportPrint across two prints. So I'll split out a helper that builds the one-day, empty-filter ReportPrint, and let PrintDay take an optional instance.

One thing to watch is the spool. PrintDay waits for a job and reads it, but if the job file stays, the second print in a test could pick up the first job again. So PrintDay should delete the job after reading its text. The new test adds 60 products and prints Product with the shared instance, expecting "Page 2". It then prints HouseTime with the same instance and expects no "Page 2". That pins the stale-count bug.